The XML doc summaries on TaskInitWarehouses and on its InitQuestGroupsWarehouse method are terse and hard to read. They add little beyond the method names. The codebase should drop these summary comments so that the code carries no notes that can drift or mislead.

TaskInitWarehouses is a static helper. Its Init methods fill the warehouses from the dynamic and static models, and some of them finish by calling ResolvePending. The class has a summary saying it fills the warehouses once the player's models are loaded. InitQuestGroupsWarehouse has a clipped note about quests the server keeps no state of. That note is unclear unless you already know the rule it describes. Neither summary adds much to the method names, and nothing in the class depends on them.

The same cleanup probably belongs across the other files that carry this style of summary: the user calls and GameController. Where a note still explains non-obvious behaviour, I may keep it as a plain line comment rather than delete it. In this file I only remove the two summaries. The method bodies and signatures stay the same, so no behaviour changes. The only thing to check is that the project still builds and that no doc-generation step expects these tags.